The week report misses some breaches of the daily rest rule. Take a driver who has an 11‑hour rest on Monday, then works and drives without a break from Monday 21:00 until Tuesday 22:00. The Monday 21:00 work has no rest in the 24 hours after it. Even so, the report shows the daily‑rest check as passed instead of "not OK" on 22.04.2024. This happens under both the EU 2006 and the ARV 1995 time models. A report that hides a real rest violation is wrong, and the rule check must flag it.

Both rest checks in the ARV models walk the activity table. For each driving or work entry, they collect the rest entries that follow within the test window, then set a flag if any of those rests is long enough: `found` in one check, `RiteTime` in the other. The flag is cleared only inside the branch that runs when at least one rest entry was collected (`k1 > 0` or `setElements > 0`). When a work entry has no rest at all in its window, the flag keeps the result from the entry before. In this scenario, the Monday 06:00 driving is followed by the 10:00–21:00 rest, so the flag is true. The 21:00 work then inherits that true and passes, although nothing in the next 24 hours qualifies. That is the whole bug.

The fix is to clear the flag for every driving or work entry before the `k1`/`setElements` test, not inside it. An entry with no rest in its window is then judged as failing, and I leave the rest of the evaluation untouched. I considered special‑casing the empty window with its own branch, but clearing the flag up front is simpler and matches what the stale comments already admit. Those comments go. While I'm in there, I'm also correcting the comment on the `tatSet1` copy: `tatType` is a struct, so changing `delta` on the copy doesn't touch `tatTab`.

For the test, I'm adding a week starting 22.04.2024 with that exact pattern to the fixture. The test is a theory over time models 2 and 3, which picks the EU2006 or ARV1995 `RestTimeDay9` row. It must pin down that the row reads "not OK" with the date 22.04.2024, so a regression that carries the earlier pass forward is caught.